Several files that call the shared helpers in Tortaria.Common.Utils, such as the debug print routines and the double comparison, do not compile, because they import Utils as a namespace when it is a static class. They should build and call these helpers unqualified.

This file opens with a plain using of Tortaria.Common.Utils. Utils is a public static partial class in the Tortaria.Common namespace, not a namespace, so that directive is an error. Because nothing is imported, calls to dbg, dbgf or doubleAreClose written without the class name cannot resolve. The PFS and PFSi aliases look like printf format types, so this file probably uses dbgf. Switching the directive to using static brings the class's static members into scope. That keeps every call site unchanged. Adding a "Utils." prefix at each call would also work, but it spreads edits through every file.

The same one-line fix is needed wherever the old directive appears, including the solver files. I still need to search the project for any other occurrence. A using static could clash with a local member that has the same name as a Utils helper, so I should check for that. The real test is that the project compiles. A small test could also check that doubleAreClose treats values within its tolerance as equal and values clearly apart as different.